When a section is given a parent id that does not exist, `SetParentId` clears `ParentId` but leaves `Layer` at its old value. A child at layer 2 then has no parent but still reports layer 2. Orphaned sections should be treated as top level so their layer matches.

In the section manager, `SetParentId` looks up the parent with `FirstOrDefaultAsync`. If nothing comes back, it sets `section.ParentId = null` and nothing else. The comment there even says that `Layer` keeps whatever value it had. So the test's child, created at layer 2 under a parent, ends up with a null `ParentId` and `Layer` 2. That state is inconsistent: any code that reads `Layer` to build or indent the tree will misplace the section. Throwing on an unknown id would be another option, but the existing behaviour deliberately does not throw, and I want to keep that. The smaller fix is to set `Layer = 1` in that branch, which makes the section top level. I also need to rewrite the comment.

The test assertion after `SetParentId(child, Guid.NewGuid())` must change from `(null, 2)` to `(null, 1)`. The following checks for duplicate code and a missing region stay as they are. I should probably check whether descendants of the orphaned section also need their layers recomputed.